The details and downloads test classes each keep their own private copy of the "new device, brand 001, signed in as a library-north user" setup. The copies have already drifted apart. I want one shared way to get a signed-in host, so the tests start from the same state.

Today DetailsTests has a private static SignedIn(user = "anna", password = null). It creates a Host and calls host.SignedIn("001", user + "@north.library.example", password ?? user + "-pass"). DownloadsTests has almost the same method, without the password parameter. The duplication is small, but it has already diverged, and any change to the seed accounts would have to be made in both places. I am putting a public SignedIn(user = "anna") on the shared Helpers class, which already holds the other Host setup helpers. Both test classes can then pick it up through a static using.

The shared version keeps the same email and password convention but drops the optional password override. Before I do that, I need to confirm that no test in DetailsTests passes a password, since that call would stop compiling. The private copies also have to go rather than stay beside the new helper. A private SignedIn in the class would take priority over the statically imported one, so keeping it would quietly bring the duplication back. The tests themselves should keep behaving as before: each one still gets a new Host signed in on brand 001 as anna by default.